The SWEdit code has small bits of needless ceremony. One example is a single path wrapped in a one-element array and added with AddRange. Another is a redundant parenthesis around a value before ToString. These make routine reading harder. Tidy them so the code says plainly what it does, with no change in behaviour.

In the parameter-editing code, when editParameterCommand.HasFileName is true, fileNames gets its one entry through AddRange on a new one-element string array. That builds an array only to unpack it, so a plain Add with the same Path.Combine result does the same thing more directly. Further down, where a matched number is replaced, newNumber is wrapped in parentheses before ToString(CultureInfo.InvariantCulture). The parentheses do nothing. I drop them and keep the invariant culture, because the written file format depends on it. The logging and the count logic stay as they are.

The same tidy-up goes through neighbouring files in SWEdit: a needless ToString on match.Value, a fully qualified type name where the short name probably resolves, and a temporary variable in the version parse. None of this should change output, so existing tests that compare edited files and log lines should still pass. A test that pins the invariant-culture formatting of the replaced value is worth keeping.